The TaxiNpc update logic is hard to read because its locals have meaningless names such as num and num2. That makes it unclear which value is the distance to the player and which is the distance to the waypoints. I want this code renamed and tidied so the thresholds are easy to follow, with no change to how the NPC behaves in game.

Inside the AnimatorXiaEnd branch, the method computes num as the distance from the NPC to this.Player. It compares num against 10f for types 2 and 3 and against 2f on the attack path. Later, for types 0, 2 and 3, it computes num2 as the distance to wayPoints and sets fanhui and reactivates the waypoints when that exceeds 30f. The names hide what is being measured. This is a readability problem, not a functional one. I'm renaming num to distance because it is used in two places. num2 is used only once, so I'm folding it into the if condition rather than inventing a second name next to distance.

The comparisons, constants (10f, 2f, 30f) and branch structure must stay exactly as they are. Only names and one inlined local change, so behaviour should be identical. Any test should confirm that: the run-to-attack switch still happens below 2 units, the xiayou/xiazuo reset still happens above 10, and the return-to-waypoints trigger still fires past 30. The sibling scripts prop, ParkourReward and CarTaxi are getting similar cleanups, with typed foreach variables, meaningful local names and a dropped redundant cast. I'll keep the naming style consistent with them.